A light fade with no fade-out time never finishes. After its full-intensity period the light stays at full brightness forever, so it never goes dark, never stops and never loops. It should go dark at the end of its lifetime and then stop or loop like any other fade.

In the fade-out phase, when fadeOutTime is zero, the code sets the intensity factor to 1.0, and lightObject.intensity is then initialLightIntensity times that factor. The existing comment admits the consequence: intensity never reaches 0, so whatever checks for the end of the fade never fires, and the effect neither stops nor loops. A simple flash with only fullIntensityTime set therefore leaves the light stuck on. The fix I want is to treat a zero fade-out as an instant cut and set the factor to 0, so the normal end-of-fade handling takes over.

Because looping restarts the effect, I also want the start path, which resets startTime and shouldPlay, to clear fadingIn and fadingOut. Then a restart doesn't carry leftover phase state, probably from the previous pass ending mid-fade-out. A test should build a light at intensity 2 with fullIntensityTime 1 and no fade-out. It should check that the intensity is still 2 partway through and 0 after the lifetime has passed.